When a saved 3D (P3) random-number program is opened again, its settings do not come back. The stored draw counts are not placed into the random-count spinners, and the three-star digit choices are not re-checked. Reopening a program should show exactly what was saved: every count in its spinner and every chosen digit ticked in the right row. Without this, users cannot trust or edit saved programs and have to re-enter them by hand.

When a program is loaded, this code splits the stored stRandomCount on '|' and looks up one NumericUpDown per count by name, using the prefix BC_TXT_BALL_NUM_UPDOWN_ followed by the index. It then picks a per-group prefix for the three-star checkbox rows: BS3, CS3 and DS3 for groups 0 to 2. Everything goes through Controls.Find with FirstOrDefault. If a name matches no control, the result is a null spinner, or no checkbox to tick. The P3 layout code in the other file now looks up its spinners as nudRandNumber1 to 3 and the count label as lblBetCountAndAmount. So the spinners the layout actually places are not the ones this loader searches for, and the restore probably fails or throws on a null spinner.

The fix is to use the same names the form exposes: nudRandNumber plus the index for the spinners, and chkWeiAndStar, chkWanAndStar and chkQianAndStar for groups 0, 1 and 2 in both switch statements. I could instead add lookup fallbacks that try the old and new names. But that keeps two naming schemes alive and hides future mismatches, so I am aligning on one. The comments describing the mapping need the same update. The rule that a fourth or later group keeps the group-2 prefix stays as it is. A count list longer than the number of spinners the form has would still find nothing, and that case needs a look. So does any other loader or saver in the project that still uses the BS3/CS3/DS3 prefixes.

A test should add a 3D program and pick 隨機號碼. For 三星 直選 it should choose 1,5,7 / 2,6 / 3,8,9 and draw 2, 2 and 1 of them, then save and reopen from the program row. It should then assert that each spinner holds its count and that exactly those digits are checked in the Wei, Wan and Qian rows.